The delivery box screen has no end-to-end coverage, and it is not known whether receiving works against the local game server. A player should be able to open the box from the menu, take a single item, take everything else at once, see both in the received history, switch to the accessories tab and take the shoes. Each step should update the held item stacks and shoe stock, mark deliveries as received, and survive in the saved user data. Without this, regressions in receiving rewards would go unnoticed, and players could lose items or be granted them twice.

The existing draft and item box tests reach their scenes through `OpenDraft` and `OpenItemBox`. Both call `game.BootToTop()` and then move on as soon as the scene has loaded. That has been enough so far. The delivery box test, though, counts list rows and waits on `scene.Model.IsCommunicating`. If the top screen's own start-up requests are still in flight when I switch scenes, they can probably overlap with the box's list request and make those waits unreliable. So I want one shared boot step that also waits until `GameStateManager.Instance.IsInGame` is true and `NetworkManager.Instance.ProcessCount` is zero. The two existing openers should use it as well, so every test starts from the same quiet state rather than each adding its own wait.

The scene's row prefab is not complete enough for the list to render under test. `DeliveryListItem` loaded from Resources needs an `ItemWindow` with an `InventoryIcon` set as its `Icon`, and its `m_acquireButton` needs a `UILabel` child. The adapter keeps three prefab fields: `m_listItemPrefab`, `ListAccessoryPrefab` and `ListMedalPrefab`. I point all three at the patched row instead of building a separate prefab for each kind, because the test only cares that rows appear and can be clicked. The search popup also gets a `UIPanel`, which it probably needs in order to initialise. All of this wiring stays inside the test and the scene code is left alone.

Switching tabs is the awkward part. `OnClickTab` probably finds its tab type from the button that was clicked, so the `TabButton` with `m_tabType` set to Accessories has to sit on the same object as the `UIButton` that receives `OnClick`. The current `Click` helper always creates a fresh GameObject, which cannot carry that component. I'll split it: the name-based version builds the object and hands it to a new overload that takes an existing GameObject. Existing callers see no difference.

For reading rows I'll scan `Engine.AllObjects` for active objects that have a `DeliveryListItem`. That covers rows from both tabs and drops any that have been hidden. The waits combine several conditions: a change in the item stacks, `IsCommunicating` being false, `IsListLoading` being false, and the row count. A reply can arrive before the list has been rebuilt, so no single one of these is enough. After the history view I switch back to NotReceived before opening the accessory tab, so that tab starts from the not-received view and not from history.

Receiving only works if the local server handles the delivery box endpoints: the list, acquiring one entry, acquiring all, the history and accessories. Each has to update `user_item_stacks`, `shoes`, `delivery_box_items` and `delivery_box_inventory_items` in the saved user. The seed data also has to supply two item deliveries, one of them with id 2 carrying item 3, plus one shoe delivery. That server and seed work happens outside this test, and I still need to check it matches what the test expects.

The test should pin down the following. The box starts with two item rows and one accessory. Taking delivery 2 leaves the player holding exactly one of item 3 and one item still in the box. Taking everything raises item 1 from three to eight and empties the box, and every saved delivery entry has state 1. The history lists both items. On the accessories tab there is exactly one row, and taking it empties the accessory list, saves shoe 1001 as the first entry in `shoes`, and marks the first saved `delivery_box_inventory_items` entry as received.